The furniture access checks still use the old names for fixture disciplines and passage problem kinds. The project now uses a single consolidated vocabulary for both, so these checks must use the current names and classify the same fixtures and report the same passage problems.

The checks refer to a vocabulary that no longer matches the rest of the project. When a passage is blocked, the problem kind is PassageHeightBlocked if height blocks it and PassageWidthBlocked otherwise. Bodies keeps fixtures whose catalog discipline is null, Cabinetry, Appliance, Fixture or Other. Other checks now use FixtureDiscipline.Furniture and FixtureDiscipline.Plumbing, and they pair problem kinds like PassageHeightBlocked with broader names. So this file has to follow. I map Cabinetry to Furniture, Fixture to Plumbing, and PassageWidthBlocked to PassageBlocked. Height still takes priority, as the comment says.

I am not adding alias members to keep the old names alive. Other files are switching fully, and two names for one meaning would blur the discipline filters. Null and Other should stay in Bodies, so fixtures of unknown type are still treated as obstacles. One thing still needs a look: whether anything that used to be Cabinetry or Fixture now maps to Heating or another discipline, which Bodies would then drop. Tests should pin down that a passage that is only too narrow reports PassageBlocked, that a passage blocked on both counts reports PassageHeightBlocked, and which disciplines Bodies keeps, including a fixture of unknown type.